The bonus orb icon's ring pulse code has a cryptically named scale variable, and the wind-down branch reads a particle color into a local that is never used. Please tidy this animation code so it is clearer to read, without changing how the ring pulses or settles.

In the update logic, the ring scale is driven by a sine of timeCounter times 0.04. There are two branches. The first advances timeCounter and wraps it back to zero once it reaches 6.283. The second, taken when timeCounter is still above zero, winds it down at twice completeAnimSpeed. Both branches store the offset in a local called f, which says nothing about its purpose. The wind-down branch also reads topObj.fx_0.startColor into a local col that is never used.

I'll rename f to pulse in both branches, since the value is the pulse offset applied to x and y. I'll also drop the unused col read. It looks like leftover code from unfinished work, and it probably produces a compiler warning. I'm leaving the math, the thresholds and the branch conditions alone, so the scale over time stays identical. I'm also not pulling the shared scale line into a helper, because two lines don't justify it. A check only needs to confirm that the ring still pulses and then eases back to unit scale.